After sign-in, the stamina on the HUD is missing or stale until something explicitly asks the server for it, e.g. the stages screen. The player's entering stamina should show right away from the sign-in response, with the regeneration countdown started.

In the sign-in handler I already take VirtualPvpScore and PlayerInfo from rsp.player. However, PhysicalPower is not set from that profile. Stamina only arrives through a separate RequestPlayerPhysicalPowerInfo round trip, so the HUD shows nothing useful right after login. The profile already carries physical_power, so I should assign PhysicalPower from PlayerInfo.physical_power right there. That probably also fires whatever change notification the property raises, which is better than adding another request.

The regeneration timer also needs a starting value. As far as I understand TickPhysicalPower, it restarts the delay from MiscCfg 90012's Para1, which is in minutes. I set _physicalPowerUpdataTime to that value times 60 before assigning PhysicalPower, so the next point is a whole period away and a listener reacting to the change already sees a sane timer. The shop test should stop requesting stamina and instead wait for the HUD to read "stamina/limit". The limit comes from VipCfg at VipLevel + 1.